The test checking that health bars turn yellow below sixty percent and red below a quarter rebuilds the same joined screen text for each of its four assertions. I want it to read more cleanly and be easier to extend, with the same checks as today.

HealthBarsTurnYellowBelowSixtyPercentAndRedBelowAQuarter plays a scripted fight through Game.Play and gets back an array of output lines. It then calls string.Join("\n", lines) four separate times, once per health-bar assertion: green at 0.60, yellow at 0.50, yellow at 0.30, and red at 0.20. Nothing is wrong with the behaviour. The repetition just hides what the test is about and invites copy-paste mistakes when a threshold is added.

I'll join the lines once into a local screen string and run the four Assert.Contains calls against it. The final victory assertion checks lines.Last() and not the whole screen, so it keeps using the array. That check is deliberately narrower: the win message has to be on the last line. This is a readability refactor only. The input script and every expected string stay exactly as they are, so the test should pass or fail in the same cases as before.